The sub-table combo box has no way to apply a chosen row back to the card or grid row, and no way to drop rows it read under old filter conditions. After the conditions change, it keeps showing stale rows. Callers need both operations available.

Right now the partial class only has its constructor calling InitializeComponent. Once Griglia has a data source and CampiFatti has entries, they stay filled. So when the conditions behind the lookup change, the next opening shows rows read with the old conditions. The simplest fix is to set Griglia.DataSource to Nothing and clear CampiFatti, and let the existing opening path reload. I prefer that to refiltering the current DataTable, because the old rows may not be a superset of what the new conditions return. Clearing CampiFatti alongside matters: otherwise pairings already marked as done would be skipped after a reload.

For writing the selection back, I am defining the public signature. It takes the row, the Abbinamenti pairings, the source table and the two flags. The doc comment describes the intent: put the linked record's gguid into "gguid_field", and apply each FROM-to-TO pairing not yet in CampiFatti. For now the body only throws NotImplementedException, so the real write-back logic still has to be written before anyone relies on it.

Whatever code changes the lookup conditions probably needs to call the reset, and that still needs a look. A test should check three things. After reset, Griglia has no data source. CampiFatti is empty. A following opening reads the rows again with the current conditions.